Bass, middle and treble gain-change telemetry from the sound enhancer reports the environment and the program index mixed up: each field holds the other's value. This makes usage analytics per program and per environment wrong for every equalizer adjustment. The tracked events should record the program index and the environment in their correct fields, the same way as other sound enhancer events.

The Bass, Middle and Treble wrappers each take their parameters as environment followed by programIndex, and forward them to SoundEnhancerTracker.GainChange in that same order. GainChange probably expects the program index before the environment, so the two values end up swapped in the reported event. Both are uint, so the compiler accepts either order and the mismatch goes unnoticed. The fix is to pass programIndex first and environment second in all three calls. The gain values, the isInFavorite flag and the watch custom dimension stay as they are. I still want to check GainChange's signature to confirm the order. I also want to look at the Noise wrapper, which takes programID, and at any other GainChange callers, to see whether they have the same problem.

I am not changing the wrappers' own signatures. Their callers pass environment then program index, and reordering the parameters there would silently break those callers in the same way. Named arguments in the GainChange calls would make the intent explicit, but a simple reorder keeps the change small. A test should call Bass, Middle and Treble with distinct environment and program values. It should then assert that the recorded event puts each value in the right field, and that the gain lands in the right band.